The ping test in the network diagnostics treats any loss of 20% or more as a failure. The health check sends only 4 packets, so one dropped reply (25%) marks the network as failing. A single lost packet out of 4 should still pass, while two lost should fail.

PingTester computes loss as (count−got)/count×100, or 100 when count is zero. It then sets passed to loss<20.0. That granularity suits 10 packets. With the 4 packets the health check probably sends, the possible losses are 0, 25, 50, 75 and 100, so one dropped packet already trips the "pérdida de paquetes alta" recommendation. That is too harsh for a short probe.

I could lower the health check's count dependency by raising the packet count elsewhere, but that slows the check. Instead I'm changing the rule to loss<=25.0 and updating the comment to match. Exactly 25 is representable, so the inclusive bound is reliable for 1 of 4. For other counts the line moves too: 2 of 10 (20%) now passes and 3 of 10 (30%) fails. The zero-count path stays at 100 and still fails. Tests should cover 1 of 4 passing, 2 of 4 failing, and count 0 failing. I also need to check for any existing test that expects 2 of 10 to fail.